The contract import still gives échéances the old status values Generee and Constatee, which the new status enum in the accounting engine probably no longer offers. Imported schedules need statuses that match the engine: a placeholder échéance starts as not yet accounted for, and one invoiced before the fiscal year starts counts as already accounted for.

The import builds the échéancier of a contract. When it needs a placeholder échéance for the fiscal year, with zero rent, order number 0 and a period ending at exercice.DtFin, it marks it EnumStatutEcheanceContrat.Generee. Later, when an échéance's DateFacture falls before exercice.DtDeb, compared on date only, it sets the status to Constatee. The new enum in MoteurComptable.Contrat offers Aucun, NonComptabilise, EnCours, Comptabilisee and some manual/automatic variants. The engine's own schedule calculation marks every fresh échéance NonComptabilise, and the adapter that looked up NonAbouti now looks up NonComptabilise. So the placeholder should use NonComptabilise.

For échéances invoiced before the fiscal year I choose Comptabilisee over EnCours. The enum's wording for EnCours sounds close to "prior to creation, considered processed", so I want to confirm how the engine reads each value before I settle on it. The comment above the date check still names Constatee and needs updating. A test should import a contract with one invoice before DtDeb and one inside the year, and check that they get Comptabilisee and the else-branch status respectively.